The dialog component's button-set enum has a misspelled member, delDelCancel, where the naming pattern calls for dlgDelCancel. The cancel handler also reports a bare -1 instead of the named result. Callers should see consistent names and named result values, so the dialog API is easier to read and harder to misuse.

Today DlgBtn has dlgOk, dlgYesNo and delDelCancel. The last one is a typo of the dlg prefix. The render code branches on DlgBtn.delDelCancel to emit the secondary button, and the cancel path calls OnDlgResult.InvokeAsync(-1), which is a magic number even though a DlgRs enum sits right beside it. I rename the member to dlgDelCancel and update the comparison in the builder. The cancel invocation becomes (int)DlgRs.dlgNo, which assumes dlgNo is defined as -1 so subscribers still receive the same integer. I need to check that value in the enum before relying on it, or else adjust the enum.

Because this is a rename, every caller that passes DlgBtn.delDelCancel elsewhere in the project has to change along with it. Keeping an alias would preserve the misspelling, and that matches the cleanup being done on the alert's MsgType aliases, so I drop the old name. A test should confirm that the delete/cancel dialog still renders its buttons and that cancel still yields the same integer as before.